The fire animation controller throws a null reference when a burning object has no fire overlay sprite. This happens when its burn level drops to 0.25 or below, or when the game is paused or resumed. Such objects, which new levels may contain, should just skip the overlay and keep working.

Right now, when the burn level is at 0.25 or below, the else branch in AnimController_Fire disables fireSprite's Renderer. OnPause and OnResume call fireSprite.Pause() and fireSprite.Resume() with no checks. The existing comment even says that line needs fireSprite to exist. If a burning object is set up without a fire overlay, any of these three paths dereferences null. Pause goes through every controller, so one such object probably breaks pausing for the whole scene. New levels are being added, and some of their objects may be built without the overlay.

I'll guard each of the three sites with a null check rather than force every template to supply a sprite. The overlay is cosmetic, and hiding, pausing or resuming a sprite that doesn't exist can simply do nothing. I turn the else into "else if fireSprite != null" so the branch keeps its meaning. The branch above it already plays fireSprite, and I still need to check whether that can be reached with no sprite. A test should burn, pause and resume an object that has no fire sprite and expect no exception.